The raider boat code is hard to read and hard to trust. Several locals have names that say nothing or mislead: `due`, `prepath`, `targetC`. `GetTargetPos` stores its result in a temporary only to return it. `AddOgre` does a cast that does nothing. The companion raider system class has the same kind of names, such as `neighborNearby`, `msg`, `e`/`c` and the misspelled `yearsBetweenAttcak`. I want these names to say what the values mean and the clutter gone, with raid spawning, pathing and repulsion behaving exactly as they do now. That makes future raid changes safer to review.

This is a pure readability pass over the boat logic. The names get in the way of reading intent. In the repulsion loop of `MoveUpdate`, `due` holds 1.0 when the other raider is `Sailing` and 0.5 otherwise, and it scales `repelDist`, so `repelScale` says what it is. In the `Sailing` case, `prepath` is true when the ship is within 0.75 units on the XZ plane of `targetPos`. It gates the periodic `UpdateBoatPath` call, so `nearTarget` reads correctly in the `!nearTarget && pathTimer.Update(deltaTime)` condition. In `UpdateBoatPath`, `targetC` becomes `targetCell`, which matches the neighbouring `currentCell`.

I also want to drop two bits of noise. `GetTargetPos` assigns the ternary result to `res` and returns it; returning the expression directly is the same. `AddOgre` does `Instantiate(ogrePrefab) as SiegeMonster` and then calls `GetComponent<SiegeMonster>()`. The `as` cast only matters if `ogrePrefab` is not already typed as something with `GetComponent`, and calling `GetComponent` straight off the instantiated object should give the same component. I should still check the declared type of `ogrePrefab` so the call compiles and resolves to the same component. I won't add anything beyond that, such as null checks or a typed `Instantiate`, because that would change behaviour in a change meant to be neutral.

The raider system file gets the same treatment. The direction vectors are offsets, not "nearby" things. `SpawnDecider`'s return value is compared against 1 before advising about Vikings, so `yearsUntilRaid` reads better than `msg`, though I should confirm that is really what it returns. The wrap-around indices `e` and `c` pick the east and west neighbours, so `eastIdx`/`westIdx` pair with `east`/`west`. `yearsBetweenAttcak` is current year minus `lastSpawnYear`, which is years since the last raid, so the rename also fixes the typo.

Every rename is local scope, so nothing outside these methods should reference them. A rebuild will show any shadowing or collisions. In particular, I need to check that no field or other local is already named `nearTarget`, `repelScale` or `targetCell` in those scopes. The comparisons and constants (0.75f, 1.5f, 2.0f, the index arithmetic) stay literally the same.

No new behaviour needs testing. The useful check is a regression one: a raid spawns on the same year, boats path to the landing and replan only when not near the target, sleeping boats repel at half range, and an ogre attaches under `ogreSlot` at zero local position. If a deterministic raid scenario already exists, its outcome should match before and after.